The Go To Line dialog still reports an out-of-range line or column through the old `Dialogs` helper. Other forms are moving their messages to one shared file helper. This dialog should match them, so its errors appear the same way as everywhere else.

Today the Go To Line handler checks that `lineNumber` is at least 1 and no more than one past `GetLineFromCharIndex` at the end of the text. It also checks that the chosen column does not exceed `columnsInLine`. In both failing cases it calls `Dialogs.ShowError`. On a column error it then resets `nudColumn` to `columnsInLine` so the dialog stays open with a valid value. The sibling forms now route their errors through `App.Resources.FileHelper`, `ShowError` for errors and `ShowWarning` for plain messages. I'll switch both calls here to `App.Resources.FileHelper.ShowError`.

These are errors, not warnings, so `ShowError` fits rather than `ShowWarning`. The message strings stay as they are, and so do the bounds and the column reset. Nothing about the validation should change. Whether `Strings` here resolves to the new `App.Configuration.Strings` class still needs a look. A test should check that line 0, a line past the end, and a column past the line still raise the error and leave the dialog open.